The client cannot find out which world city's title a player's league has given them. The server now sends this with the player's league info, but the client message ignores the field, so the title never appears. The league info needs to carry that city id, so the UI can show a distributed city title, or none.

PlayerLeagueInfo today reads and writes four fields: LeagueId, LeagueInvites, LeagueTitle and UName. Anything else falls to the default branch, which reads the key and probably skips the unknown value. So a city id in field 5 is read off the wire and then dropped. I'll add an int DisTitleWorldCityId as field 5, varint. That gives key byte 40, by the same rule that puts UName, field 4 length-delimited, at 34. It reads through ReadUInt64 with an int cast and always writes, like the other scalar fields here, so 0 means "no title". SimplePlayer gets the same field as number 11, key 88, so other players' titles can be shown as well. LeagueDataMgr needs an accessor that returns 0 when there is no league info.

The field numbers have to match the server schema exactly, and I still need to check that on the server side. A test should round-trip a PlayerLeagueInfo with a nonzero city id through Serialize and Deserialize. It should also check that a stream with no field 5 leaves the id at 0, and that the other four fields still decode unchanged.